When the default-settings reply arrives after the user-settings reply, the user's own values are discarded and only defaults remain until the next user-config read. Settings should keep the user's values no matter which reply arrives first, so users don't suddenly see defaults.

ReadDefaultConfig replaces both the default map and the merged map (dict_account_setting) with the defaults. Its own comment says a default reply therefore drops earlier user values until ReadUserConfig merges them again. At the end it sets getDefaultSetting and calls CheckDefaultAndUserSetting(true). If the user reply has already been processed, its values are lost. That is the cause: the two replies can come in either order.

The fix stays in the tail of ReadDefaultConfig. When getUserSetting is already true and userSettingData is non-empty, I re-run ReadUserConfig with the stored data, which puts the user values back over the fresh defaults. Otherwise I call CheckDefaultAndUserSetting as before. I'm assuming ReadUserConfig ends by calling CheckDefaultAndUserSetting itself, so the check still runs; I should confirm that. The tail also runs after a caught exception, so a bad default payload still leads to the merge. The doc comment needs updating. A test should deliver the user reply first and the default reply second, then assert the merged map holds the user values.